When a level starts, LevelData copies nothing from its config except the reference itself. The time left, the star thresholds and the minimum and maximum scores all keep their defaults. A level should start with its configured duration, its star targets and its win bounds, so the timer and star progress behave correctly.

Right now the LevelData constructor only stores config. levelTimeLeft, currentTime, minScore, maxScore and maxStars keep their defaults, and pointsUntilNextStar is an empty list. The config has oneStarScore, twoStarsScore and threeStarsScore but no duration, so I'm adding a float time to LevelConfigData. It also has to go into Clone, or cloned configs would lose it.

In the constructor I'll set levelTimeLeft from config.time and currentTime from its int truncation. pointsUntilNextStar becomes the three star scores, and I'll take maxStars from that list's count instead of hardcoding 3. minScore is the one-star score, which is the feeble win, and maxScore is the three-star score, which is the full win. Since the constructor always fills the list, the field initializer can go. A test should build LevelData from a config and check each derived field, including that a fractional time truncates in currentTime.